The delivery-address entity saves itself to the database through a method named ClearErrors, which shadows the base class method of that name. The name misleads readers and callers, and a call made through an EntityBase reference silently runs the base method and skips the save. The persist operation needs an honest name that cannot be hidden this way.

Right now DocumentAddress declares `public new void ClearErrors()`. Its body checks with `Sql.Exists` whether a row for the VorgangsID already exists, picks one of two statements and binds every mapped field. So it writes the address, and nothing about clearing errors applies. Because it is declared with `new`, it hides the base member instead of overriding it. Any caller that holds the object as EntityBase gets the base ClearErrors, and the address is never written. The two known callers, the components code and the invoicing code, both call it on `Lieferanschrift` when `LieferanschriftAktiv` is set. That works only because the static type there is probably DocumentAddress.

I will rename it to a plain `Save()` without `new`, so the base ClearErrors keeps its real meaning. I won't turn it into an override, because that would keep the wrong name and might change what ClearErrors does for other entities. Both call sites switch to Save. I will also fix the doc comments that say "ClearErrors writes it" or "never writes them" for AnreiseMeter and for the unsaved new record. I still need to search for other callers of ClearErrors on this type, including reflection or binding use. A test should show that Save inserts a new row or updates an existing one, and that ClearErrors on a DocumentAddress no longer writes anything.